The card sort boxes in the devil deck window, the arena king card setup and the star expedition cards/runes window do not sort the way their entries say. Choosing an entry such as "HP: high to low" can give a different sort, or the right key in the wrong direction. The same label means different sorts in different windows. Every sort entry should produce the order its label reads, the same in each window. For runes the order should be right too, with every owned rune still listed. Players rely on these boxes to find cards when building decks.

Today the windows disagree on what each sort label means. In DevilSetCardRune, "cardArrange_1" is mapped to OrderByAttackUp and "cardArrange_3" to OrderByGetTime. UIArenakingConfigureCard maps "cardArrange_1" to OrderByGetTime but "cardArrange_6" to OrderByLevelUp. Both cannot match one set of label texts. The sequence the label keys probably read is get time, attack up and down, HP up and down, cost up and down, then level up and down. So both element lists need that mapping, with "cardArrange_8_5", the fifth entry, going to OrderByHpDown.

StarExpeditionCardsRunesSet has a different fault. The comment says descending sorts walk sortlist from index 0 upward, as if the comparer returned it in descending order. Yet isLargerSort is true for the Down types, and it starts the walk at index 0 going up. So a "high to low" choice yields low-to-high and the reverse. The rune list uses the same two-way walk over the ids setRuneSoft orders, with isLargerSort keyed on OrderByLevelDown and OrderByStarDown, so it is inverted the same way. The fix is to test the Up variants in both places and reword the comments to say the list is ascending. I could instead reverse the comparer inside setCardSoft or setRuneSoft. But those orderings may feed other code that expects ascending order, so that would still need a look. Flipping the condition changes only how this window reads the list.

For edge cases, both walk directions must still cover every index. The start and end values derived from isLargerSort stay symmetric: 0 up to Count, or Count − 1 down to −1. The rune test checks that all five runes appear after the sort. The tempRunes handling before the walk is untouched, and any sort type not named in the condition falls to the end-downward walk, as the non-Down types did before.

The tests need to catch each of these. In the devil deck test, after closing the details window, I open btn_sort, scroll the box, and click its fifth entry. I then check that no message box came up, that Elder Treant sits in CardElement_0 and Forest Archer in CardElement_2. After that the existing star-filter steps continue from btn_star. The arena king test gets the same HP high-to-low click, with Marsh Lizard at 1000 first and Forest Archer at 625 in CardElement_3.

The star expedition test needs more data to make an ordering meaningful. I give alice cards 8 and 9 and runes 4 and 5. The deck window has to reload them, so the script goes back to the main interface and opens card group set cards and set runes. It then returns, resets the expedition, and builds a new team of three from the first three cards. In the config window I sort cards by the box's seventh entry and expect Sky Paladin first and Storm Hawk third. I switch to rune editing, sort by the fifth entry, and expect Quake Stone first and Stone Skin fifth. These names depend on the card and rune data the test server loads, and I should confirm them against it rather than assume them.

Finally, the closing error check should fail on any logged "Exception", not only "has no receiver". A mis-mapped enum or an index walked past the end would likely show up there rather than as a wrong label.